In `LevelManager`'s setup, a local holding the active scene's name is called `levelId`, the same name as the field it helps fill. This makes the scene-name fallback hard to read and easy to break. Rename it for clarity, with no change in behaviour.

Right now the setup reads the active scene's name into a local called `levelId`. It looks up the level in `WorldList` by scene name, falling back to `Level.Default()`. It then sets `this.levelId` to the level's id, or to that local when the id is null. Because the local and the field share a name, the line assigning `this.levelId` reads as if the field were falling back to itself. A later edit that drops the `this.` qualifier would silently change what gets written. The value is a scene name, not an id, so I'm calling it `sceneName`. That matches how it is passed to `GetLevelBySceneName` and what the comment already says about falling back to the scene name.

This is only a rename, so the lookup, the default and the fallback stay exactly as they are. The `out var levelInfo` local also shares a name with the `this.levelInfo` field, and the id is read through that local, not the field. What it holds when the lookup fails depends on `GetLevelBySceneName`, which I still need to check separately. An existing test, if there is one, should still pin that `levelId` is the `WorldList` id for a registered scene and the scene name otherwise.